In the node-filtering routine, the local variable for a copied branch is named `childNode`, which misleads readers: it is a fresh copy of a branch, and nearby tree-building code uses `childNode` for a different thing. Rename it for clarity, with filtering behaviour left exactly as it is.

`GetValidNodes` walks the nodes and, for a branch, builds a new `ExpTreeNode` from the source node's `Text`, `Display` and other fields. It then fills its `Children` by a recursive call with `recursionCount + 1` and yields it only if any children survive. The comment already says the branch is copied under a new Id while leaves keep theirs. Calling that copy `childNode` hides this, and the sibling tree-building code probably uses `childNode` for the source element being processed. A reader moving between the two can easily conflate them.

I'll rename it to `branchCopy` everywhere in that block: its construction, the `AddRange` of recursive results, the `Any()` check and the `yield return`. That name matches the comment's wording. This is a pure rename, so nothing else changes: same fields copied, same recursion, same pruning of branches left with no children. Existing tests on filtering output should pass unchanged. The matching cleanup that inlines the `isCollection` local in the tree builder is separate and also behaviour-neutral.